The logic that updates a start book's points, placings and class, and carries that onto the couple's open participants in the same section, exists twice: once in the check-in service provider and once in the Nancy web module. The two copies have already drifted. The web module assigns the start book's class to participants, while the service looks the class up separately. The web module also handles missing rows differently. I want one shared implementation that both callers use, so that a start book edit behaves the same whichever path it comes through. The web endpoint should still answer NotFound when the start book or a matching climb-up row is missing.

Today the check-in service provider's UpdateStartbuchData runs the whole edit against its context. It finds the start book with Single. If the class changes, it takes the first climb-up row matching the section, the age group, the couple's region and the new class, copies that row's targets onto the start book and sets PrintLaufzettel. It then sets the original points and placings. Next it walks the participants of that couple and section whose state is Registered, Called or OnTheFloor. It always updates their points and placings. It moves them to the new class, with the start book's targets, only when their class differs. A single SaveChanges covers all of it. The Nancy module repeats the same steps by hand. It uses SingleOrDefault and FirstOrDefault and returns NotFound on null, and it sets participant.Class from the start book rather than from a lookup in Classes.

The cause is simply that the rule has no single home. Both callers already hold a ScrutinusContext, so the natural owner is the context class itself. I'll move the service version there unchanged, using this.Startbuecher, this.ClimbUpTables, this.Participants and this.Classes, and keep its comments about the ordering. The climb-up row is looked up before anything is modified, so a missing row leaves the tracked entities untouched. I'm picking the service version over the Nancy one because the ordering guarantee is already written down and relied on there. After the move, the service method becomes a one-line delegate.

In the Nancy module I'll call the context method on a fresh ScrutinusContext and catch InvalidOperationException to return NotFound. That covers both Single finding no start book and First finding no climb-up row. It would also catch the Classes.Single lookup failing for a participant, and that failure happens after edits have started. The context is thrown away in that case and nothing is saved, so a NotFound there is acceptable. Any other exception, for example from SaveChanges, still propagates without being mapped.

Tests should pin down several cases. An unknown start book id throws and changes nothing. A class change with no matching climb-up row throws and leaves the start book's class and targets as they were. A valid class change updates the start book's targets and PrintLaufzettel. Only participants in the three open states for that couple and section are touched. A participant already in the new class keeps its targets but gets the new points and placings. Through the web module, both failure cases should yield NotFound and success should yield OK.